The uninstaller project's folder carries a numbered prefix, "002_WELROFENUninstall", which does not match its assembly name, WELROFEN.Uninstall. Give the folder the same name as the assembly so the repository layout is consistent and easy to navigate. Keep the uninstall tests finding the built executable.

The uninstall tests build the path to the uninstaller from the repository root: Root is resolved four levels up from AppContext.BaseDirectory, and Configuration is taken from the parent directory's name. Today the path points into "002_WELROFENUninstall/bin/<Configuration>/net48/WELROFEN.Uninstall.exe". Once the project folder is renamed to WELROFEN.Uninstall, that hardcoded segment no longer exists, so every test that launches Uninstaller would fail to find the executable. I'm only changing the folder segment. The configuration lookup, the net48 target and the executable name stay the same.

I could find the exe by searching for it or by reading a project reference, but a fixed relative path keeps the tests simple and matches how they work now. The rest of the rename still needs work. The solution file's project entry, any ProjectReference paths, and build or CI scripts that name the old folder probably all need updating. If the tests run, that confirms the new path resolves.